The command-line entry point reads its arguments by bare numeric position: args[0] through args[5] for the operation type, Excel file, output file, sheet index, rows to skip and row limit. It is hard to see which argument is which, and easy to slip when positions change. Each position should be referred to by a descriptive name. Behaviour must not change.

Right now the entry point in the TelsaNex namespace pulls operationTypeName from args[0], excelFileName from args[1] and outputFileName from args[2]. In the "load" case, sheetIndex comes from int.Parse(args[3]). skipRows is parsed from args[4], but only when args.Length >= 5. rowLimit is parsed from args[5], but only when args.Length >= 6. Each magic index is tied to its meaning only by the variable it lands in. I plan to add named integer constants on the class: ARG_OPERATIONTYPENAME, ARG_EXCELFILENAME, ARG_OUTPUTFILENAME, ARG_SHEETNUMBER, ARG_SKIPROWS and ARG_ROWLIMIT, with values 0 through 5, and use them in place of the literals. I'm choosing plain constants over an enum because an enum would need a cast at every indexing site.

The length guards (>= 5 and >= 6) and the earlier usage check stay as they are. That means the constants and those thresholds could drift apart later. I'll leave that for now and note it. The constant values must match the old positions exactly, or parsing breaks silently. A test should run "load" with four, five and six arguments and confirm the same sheetIndex, skipRows and rowLimit values as before.